When two fingers land on the galaxy map in the same frame, pinch-to-zoom does not start. It only works if one finger is already down before the second arrives. A pinch should begin whenever two fingers are down, so that zoom follows how far they spread.

Today, PitchZoom starts a pinch only when `touchCount == 1` in the frame where `Input.touchCount` first reads 2. That frame is where it captures `startDistance` and `startValue` and fires `onZoomStart`. If both touches arrive together, the previous count was never 1, so no baseline is set and the pinch never starts. Devices often report both fingers in one frame, so this case is common. The fix is to treat any frame with two touches, after one that did not have two, as the start. Checking `touchCount != 2` does this. It also covers going from zero fingers to two and going from more fingers back down to two.

The test presses both fingers 200 pixels apart in one frame and holds them still. It asserts that the zoom value is unchanged and that `scrollView.horizontal` is off. That second check probably relies on `onZoomStart` now firing. The test then spreads the fingers to 300 pixels and expects the value to become the old value times 1.5, clamped to the min and max. Last, it releases both fingers with an empty `SendTouches` and checks that no exception was raised.